The console command tests for the `selnovia` commands are fragile once they share a game host with other test classes. A player killed in an earlier test stays dead. A guild member who joins stays in the world. Health checks expect exactly 20% even though creatures regenerate. The alpha specials can kill the player before the assertions run. The `selnovia breed` command is only tested for its "no shrine nearby" reply and never for actually finishing a breeding. The suite should pass in any order and with other test classes, and the breed command's success path should be covered.

The fixture's constructor calls `Play.Fresh(host)` and nothing more. It assumes the shared player is alive, but a test that lets creatures use their specials can leave the player dead. Every test after that then runs against a corpse. I'll have the constructor revive the player whenever `P.IsDead()` is true, so each test starts from a living player no matter what ran before it. I considered reviving at the end of the dangerous test, but that would not help when an assertion fails partway through that test.

The alpha test is the most likely killer. I'll step the world forward ten seconds first. Abilities probably behave differently in a world that has only just started, and this makes the test look like ordinary play. I'll raise the player's max health and current health to 1000 so the two specials cannot finish them. I'll give `selnovia special` 30 frames instead of 20, so both specials have time to fire before the speed check. At the end I'll restore max health to `m_baseHP`. The revive in the constructor covers the case where that restore line is never reached.

The guild test joins "Ann" as a peer and then discards the peer. That leaves her in `ZNet.instance.m_peers` with a character in the scene, which probably throws off later tests that count characters or iterate peers. I'll keep the `ZNetPeer` in a variable. After the disband assertions, I'll remove it from the peer list and destroy the instance found by `ann.m_characterID`.

Some tests fail for small reasons. The weaken checks compare health to exactly 0.2 with two decimal places, but creatures can regenerate between the command and the check. I'll accept a range of 0.19 to 0.25, which still pins the intended 20% and rules out full health. The zoo test's count check asserts only that there are 10 creatures, so a failure gives no clue why. I'll keep the same condition but put each creature's name, aspect and position into the message. The wisp spawn currently runs frames after typing. I'll pass 0 frames so the count right after the command reflects only the spawn. Running frames probably lets wisps change before the count is taken.

The breed check does not belong in the alpha test, so I'll move it into its own test and extend it. The test first keeps the "No breeding Soul Shrine within 15 m" assertion. Then it steps the world by `SoulShrine.BreedSeconds`, because the breeding timer is probably measured against world time, and a younger world might make the countdown meaningless. Next it catches two boars through `Play.Catch`, places a `CB_SoulShrine` three metres behind the player so it is inside the 15 m radius, and moves the two cores into slots 0 and 1. After 200 frames, the output slot must still be empty. That proves breeding does not finish on its own within the test window.

Then `selnovia breed` with 200 frames must reply "1 shrine(s) will finish within 3 s.", and the output slot must hold a core whose `Capture.KPrefab` is "Boar". The test destroys the shrine at the end. I still need to confirm that the catch helper, `OutputSlot` and the other names I rely on exist with those meanings before I run this.